In the station-sorting loop, the local variable called `remote` actually holds this station's own slot index, not the remote station's. A comment has to warn readers that the name is wrong, and anyone scanning the key-packing code could misread it. The name should say what the value is, with no change in behaviour.

For each entry in `all`, the loop checks whether this station is the supply side. It then picks `supplyIndex` or `demandIndex` for its own side, masks it to 8 bits and shifts it left by `DistBits` above `pkey` to form the sort key. The other side's id goes to `otherGid`, which is used to look up the planet distance key. So the value stored in `remote` is the station's own slot. The comment admits this with "Despite the name", which shows the name is misleading. I'm renaming it to `ownSlot` and shortening the comment so it only states what the value is and why the 8-bit mask keeps the packed key positive (8 + 32 + 22 = 62 bits).

This is purely a rename. The only other use in this hunk is where `key` is built, and that line changes to match. The mask, the shift and the sorted check all stay as they are. If the name is used anywhere later in the method, those uses need the same rename, so I'll check that before building. No test should change, because packed keys and sort order stay exactly the same. The worked example in the comment, where slot 3, distance key 200 and position 5 give the documented packed value, still holds.